Undoing a delete in an edit session does not reliably restore the deleted records to the record cache. The host replays every undo and redo as a new edit, and those replays add their own cache changes to the session. After such a sequence, undoing an earlier delete can leave its records missing or give them the wrong ids. Undo should bring each deleted record back under its former id, whatever was undone or redone before.

Right now, UndoCache in MelvolinDeleteRecordOperation works on the session's shared DeletedObjectIds stack. It pops entries while the top key belongs to this edit's ObjectIds, and it re-adds each record the cache lacks. That only works if this edit's entries are still on top when the undo runs. The host replays undos and redos as edits, and the stack now skips the undo's replay but records a redo's replay again. Each replay goes through CreateFeatures and DeleteFeatures, which push onto the same stacks. So an older delete's entries can be buried under later pushes, and the while loop stops at once and restores nothing.

I will take this edit's entries when the operation is built. At that point they are known to be on top. I take them newest first, stopping at the first key outside ObjectIds. The undo then re-adds them from that copy and never touches the shared stack. The check on ContainsObjectId stays, so records already in the cache are skipped. The create operation's undo can become empty, because the undo's replay deletes the created features and DeleteFeatures removes their records. The comment on CacheChanges should say the entries are on top only while the edit is being recorded.

Tests should cover this. Delete a record, make more edits, undo, redo and undo again, with each replay run as Execute. The cache should end up holding the deleted object ids with their former ids.